The packet screen crashes or goes silent too easily. Pressing Modify or Delete with no row selected throws. A bad connection setting that isn't a MySQL error escapes the connect step. A failed load of the packet, lab, cupboard or box lists either crashes the refresh or fails with nothing shown. Failed inserts and updates are swallowed without a word. Changing the lab with no cupboard or lab selected can also throw. The screen should stay usable in all these cases, show the error text in the info box, and let Refresh finish.

Today the connect step catches only MySqlException. Anything else thrown while building or opening the connection escapes the background work, so the user never sees a message. The refresh path calls PacketViewTableAdapter.Fill inside mainForm.Invoke and labTableAdapter.Fill inside BeginInvoke, with no handling around either. A failed fill breaks out of the sequence, and the steps after it never run. Those steps are probably what re-enable Refresh. The update and insert handlers already catch Exception, but their catch blocks are empty, so a rejected statement simply looks like nothing happened. The cupboard and box loaders have empty catches too, both inside their UI delegates and around the whole method.

editPacket_Click in "Modify" mode and deletePacket_Click both read dgvPacket.CurrentRow.Cells, which throws when the grid is empty. The fallback that casts cmbLab.SelectedValue to int throws when no lab is selected. In the lab-change handler, loadBoxesInCupboard gets (int)cmbCupboard.SelectedValue even when the cupboard list has just come back empty. The no-cupboard branch also reloads lab boxes even when notBox is checked, while the cupboard branch does check notBox.

I'll widen the connect catch to Exception, so the existing code that shows e.Message covers every failure. Each fill goes in its own try inside the UI delegate, and the catch writes ex.Message to mainForm.infoMsg. That stops the error where it happens, and the later steps still run, so Refresh comes back. One wide try around the whole refresh would be simpler, but it would skip the remaining loads and bindings after the first failure. The empty catches in update and insert get infoMsg.AppendText(ex.Message). The outer catches in the loaders run off the UI thread, so they post ex.GetBaseException().Message through BeginInvoke rather than touching the control directly.

For the selection problems, Modify and Delete return early when CurrentRow is null. The lab fallback becomes an else-if on cmbLab.SelectedValue not being null. In the lab-change handler, loadBoxesInCupboard also needs cmbCupboard.SelectedValue to be non-null, and loadBoxesInLab now respects notBox the same way the cupboard branch does. There is also an ordering issue. The loaders set CupboardViewTableAdapter.Connection and BoxViewTableAdapter.Connection through BeginInvoke. They are called from UI event handlers like the lab change, and there BeginInvoke only queues the assignment, while the fill that follows may run first against the old connection. Switching those assignments to Invoke makes them run synchronously, so the connection is in place before the fill. I should check that nothing calls these loaders in a way where blocking on Invoke could deadlock.

The item, box and lab forms share the same shape: a narrow MySqlException catch, bare fills, empty catches and unguarded CurrentRow reads. They need the same treatment so every screen behaves alike. Some messages use Text, which replaces what is there, and some use AppendText. Appended failures may run together without a separator. That is acceptable for now, but worth a later look.

A test should cover several cases. Modify and Delete on an empty grid leave the buttons and group box unchanged and don't throw. A connection string that makes the connector throw a non-MySql exception shows its message in infoMsg. A fill forced to fail shows its message, and Refresh still ends with the later bindings applied. A lab change with no cupboard rows, and with notBox checked, doesn't throw and doesn't load boxes. A failed insert or update leaves its message in infoMsg.